The main window's startup wiring no longer matches the members it calls, so the project does not build. It refers to a purchase-limit handler, a log-line property on the log event arguments, and an auto-panel fit routine whose parameters have all moved on elsewhere. I want the wiring brought back in line so the form compiles again and behaves as before. The purchase limit read from IPAT should still reach the UI thread. Monitor, purchase and auto-engine log messages should still appear in the log. The auto-buy panel should still refit when its container resizes.

Right now MainForm's setup subscribes to several events and hands most of them to the UI thread through PostToUi. The handler for _ipat.PurchaseLimitRead calls OnPurchaseLimitRead(yen). The LogMessage handlers on _monitor, _purchase and _autoEngine read e.Line. The panel's Resize handler calls FitAutoPanel(panel, autoPanel, splitter). None of these lines do anything unusual. The trouble is that they name things that probably no longer exist in that form. The same mismatch is showing up across the project: LedgerStatus values, bracket lookups and theme colour references are being brought into line in other files too.

I expect the handler the form now has is OnBalanceRead, which takes the yen amount. The log event arguments probably expose the text as Message rather than Line. FitAutoPanel probably takes just the container panel and finds the auto panel and splitter on its own. I still need to check each of those signatures before I rely on them. The fix is to follow those names. I could add back shim members (an OnPurchaseLimitRead wrapper, a Line property, a three-argument FitAutoPanel overload), but that would leave two names for one thing. The rest of the codebase is clearly settling on one vocabulary, so I call the current members directly.

Behaviour must not change. The marshalling through PostToUi stays exactly as it is. LogSink and the _results.LoadFailed handler already pass a plain string to AppendLog. That relies on the single-argument AppendLog overload, which stamps the time from _clock.Now, so I should make sure it exists. For FitAutoPanel I need to confirm that the one-parameter form resolves the same autoPanel and splitter that are created next to it. If it looks them up by name or by child order, the docking order described in the nearby comment matters.

The first thing to pin down is that the project compiles. After that, a test should show that a PurchaseLimitRead event updates the balance display on the UI thread, and that a LogMessage raised from each service adds a time-stamped line holding its message text. A manual resize check should confirm the auto panel still fills and keeps its saved height.